Code that works with openings needs a plain yes/no on whether the header, or the sill, has any members at all, brace members included. The header's current check ignores header brace members, and the sill has no such check, so callers repeat list-and-count logic themselves.

On the header-like class there is already a boolean check built on GetAllBeams(doc, false).Any(). It passes false for getHeaderBraceBeams, so a header whose only members are brace beams counts as empty. I don't want to flip that flag, because existing callers probably rely on the brace-free meaning. I'd rather add a sibling check that uses the default (true) and counts every member. On the sill class, GetAllBeams(doc, getHeaderBraceBeams = true) already falls back to an empty list when BottomSegment is null. A boolean wrapper over it can never throw and returns false for a sill without a bottom segment.

Both new checks are thin wrappers over GetAllBeams, so they cost as much as a full collect. That is fine for occasional checks. Callers that now write GetAllBeams(doc).Any() could switch over, but that is optional and they still need a look. Tests should pin down three cases. First, a header with only brace beams is false under the old check and true under the new one. Second, a sill with a null BottomSegment reports no beams. Third, a sill with members reports true.